In the glossary converter workflow, two places that show a modal dialog through the main window name their UI request object with the cryptic abbreviation `sui`. One is the save-file dialog and the other is the merge-field dialog. The name says nothing about what the object is and slows anyone reading the code. Rename it to something descriptive. Behaviour must stay exactly the same.

At both sites the code builds a `UiHandlerItem` for a modal dialog and passes it to `MainWindow.Instance.ProcessUiItem`. It then reads back `Result`. For the save dialog, `Result` is cast to `DialogResult` and compared with `Cancel`, which sets `Coordinator.Cancelled` and clears `newPath`. For the merge dialog, `Result` is checked for null and cast to `FieldDefinition` to set `mergeField`. The local is called `sui` in both places. It is unclear what that stands for, and it suggests nothing about the object. I'll rename it to `uiItem`, which matches the type name and the `ProcessUiItem` call it is passed to.

This is purely a local rename inside each block, so no other code is affected. The casts, the comparisons and the constructor arguments ("SaveFileDialog"/`saveOut` and "MergeFieldDialog"/`fields`, both with `true`) stay exactly as they are. I only need to check that no other local named `uiItem` is already in scope in these methods, because that would cause a naming clash. No new test is needed. The existing cancel-on-save and merge-field selection behaviour should keep passing unchanged.